The ladder PvP test stops once the rank window has shown the ladder board, so nothing checks what happens in the fight itself. It should also confirm that after a won first round, the round result panel appears with "Win" and then closes by itself, since the match is not yet decided.

The test in Job23PvpTests currently waits up to 300 frames for the rank panel's label at m_lstGameObj[12] to read "Ladder", then closes RankPanel and LadderMatchUI. Nothing after that is checked, so a failure to find a match or to report a round result would go unnoticed. I want to extend the same test, right after RankPanel closes and before LadderMatchUI is closed, so that it follows the flow into the first round. I'll keep the existing Game.FramesUntil pattern with the same 300-frame limit and a message for each wait, rather than fixed frame delays.

The test first waits for EUIID.UI_TianTi_Small_Result to open. It then reads the AttributeList on that panel and asserts that m_lstLabel[1] is "Win". Last, it waits for the panel to close without the test closing it, since an undecided match should dismiss the round panel on its own. I'm assuming that label index holds the round outcome, and I should confirm that against the panel's setup.